The simulated-path table in the updater is sized by a hard-coded count that is tied to the current layout of the `PATH_ID` enum. If an id is added or the enum is reordered, the table silently falls out of sync and indexing can go out of range at startup. The table's size should always follow the enum. A needless cast in the product-model path lookup should also be cleaned up.

Right now `sim_path` is allocated as `new string[8]`, with a comment saying eight entries cover everything up to ROOT. Every write into it is indexed by casting a `PATH_ID` member to int: LAN, LOC, PRO, COM, UPD and others. So correctness depends on someone remembering to bump that literal whenever the enum changes. That coupling is fragile. I'd rather have the compiler derive the length. I'll size the array by `(int)PATH_ID.SIZE` and reword the comment to say there is one entry per id before SIZE. I still need to confirm that `SIZE` is the last member of `PATH_ID`, sitting after ROOT and every other real id, and that nothing iterates over `sim_path` expecting exactly eight entries.

While I'm in that block I'll remove the `(int)` cast on `m_AppData["ProductModel"]`. The Language and Country lookups beside it already index without a cast, and `m_AppData` is probably a string-to-int dictionary built by `FileReader`'s string/int parser, so the cast adds nothing. A test should check that `sim_path.Length` equals the number of ids before `SIZE`, and that filling the LAN, LOC, PRO, COM and UPD slots from a valid config raises no index errors.